The click and tap helpers in the fluent extensions are written with more ceremony than they need. Each one first stores its lambda in a temporary handler variable and then subscribes that variable. Those temporaries are never used again, so they only add noise. The helpers should read as plain one-line subscriptions. Their behaviour must not change at all.

Right now the two `Clicked` overloads and the two `Tapped` overloads each build an `EventHandler` local (`onClickHandler` or `eventHandler`) from a lambda, add it to the event, and return the view. The local is only referenced in that single `+=`. Nothing keeps it for a later `-=`, so it adds nothing. The comments already say that handlers accumulate across calls and that a null action does nothing, and both facts come from the lambda, not from the local. I'll subscribe the lambda directly, which is simpler and does the same thing. I'll also rename the click parameters from `obj`/`args` to `sender`/`e` to match the usual event naming. I won't try to store the handler so it could be removed later. That would change the documented "each call adds another handler" behaviour, and that contract is meant to stay.

Nothing observable changes. The null-conditional invoke still makes a null action a no-op. The typed `Tapped` overload still casts `s` to `T`, and it still throws if a sender of another type raises the event. Arguments are still passed through unchanged. Existing tests should check that calling a helper twice fires both actions, that a null action is harmless, and that the generic tap receives the cell itself.